The screen-on-screen layout enum has no names for the styles other components refer to. The multi-view component uses a "no layout" value and a mosaic style, and MSView uses several multi-HDMI cup styles. Those callers can't compile against it today. Add these names without changing what saved layouts mean.

The enum in Tizen.TV.ScreenOnScreen.MMOSaveData lists the saved layouts, such as MM_FourScreen = 6, RS_TwoScreen = 7 and BL_FourScreen = 8, and ends at MAX = 9. There is also an existing NONE. Other code refers to None, Mosaic and a family of cup styles (DualCupTTV, TriCupTRVI, TriCupMled, FourCupTTV, QuadCupTTV, QuadCupMled, QuadCupTRVI), and none of these exist here, so that code fails to build. None means the same thing as NONE, so I make it an alias of NONE rather than a new value. That way, comparing against None matches what is stored.

Mosaic and the cup styles get fresh values from 10 to 17, above MAX. Putting them there keeps every existing number the same. Any loop or bounds check that uses MAX as the upper limit still covers only the real saved layouts, and these new styles never appear in saved data. I still need to check whether anything sizes arrays from MAX or switches exhaustively over this enum, because the new values would fall outside it. A test should pin down that the existing values and MAX are unchanged, that None equals NONE, and that the new names have distinct values above MAX.